When a message in a plan sequence is sent and no response arrives (the response is null), the callback does nothing. The caller's completion action never fires, and the plan state is never reset, so the sequence stalls. A missing response should be handled as a failure.

Inside the SendMessageBag callback, all handling sits under a check that responseMsg is not null. A success code advances MsgIndex, and a failure code calls action(false, ErrorCode), clears listMsg, resets MsgIndex to 0 and returns. When responseMsg is null, none of this runs. The caller is never told, and listMsg and MsgIndex keep their old values. That is the stall.

I'll fold the null check into the success condition, so success means "non-null and succeeded" and everything else goes to the existing failure branch. The failure branch now has to cope with a null response when it reads the error code. I'll pass ResponseError.None in that case, since no response code exists. This reuses the cleanup path rather than adding a separate null branch. A test should send a message that gets a null response and check three things: action is called with false and ResponseError.None, listMsg ends up empty, and MsgIndex is 0.